Button captions saved to the language XML file do not always come back unchanged. Mnemonic ampersands and angle brackets survive, but a caption whose text literally contains "&lt;" or "&gt;" is turned into "<" or ">" when the file is reloaded. Saving and reloading should return exactly the original caption, whatever characters it holds. Separately, when the database holds no images, building the image list takes its own shortcut. It should go through the same path as when images exist, so the empty case stays consistent.

Today the button export does its own escaping. It replaces '&', '>' and '<' with entities and assigns the result to InnerXml. On import the button text from rowsDict goes through Replace calls for "&lt;" and "&gt;" only. How rowsDict is filled still needs a look, but it is probably read with InnerText, which already decodes the entities. If so, the import Replace calls unescape a second time, so a caption that really contains "&lt;" comes back as "<". I will let XmlDocument do the escaping by setting InnerText on export, and assign the stored string directly on import. The manual approach that adds more Replace calls to cover '&' is fragile and would still double-decode. The label branch right after the button branch should get the same check, so the two are handled alike.

In the image enumeration, when EnumImages returns an empty DataTable the method adds the "grupa" resource and returns early. That skips whatever runs after the loop over rows. I want the empty case to fall through the normal path. The loop then runs zero times. I still have to confirm that "grupa" is added later in the method, so the icon is not lost and not added twice.

Tests should round-trip button captions with '&', '<', '>', a literal "&lt;" and "&amp;", and expect identical text after reload. They should also build the image list from an empty table and check that it still contains the group icon.